Two bugs in the document storage service. Saving a document that has no file path yet fails, because the new temp directory never exists when the write happens. Separately, GetTotalSize overflows and returns garbage when several large folders are summed. Saves should succeed, and the total should stay sane.

When document.FilePath is null, the save path assigns GetTempFilePath(), which uses a fresh directory id. Nothing creates that directory, so the later write only works if something else has already made it. The comment even admits this. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the new path right after assigning it. That call does nothing if the directory already exists, so it is harmless. I only do this in the branch where the path is freshly generated. Documents that already have a path keep the behaviour they have today. Whether those need the same treatment still needs a look.

GetTotalSize accumulates int results in an int, so the sum can wrap negative. The signature is an override returning int, which suggests the base type fixes it. Rather than widen the contract, I sum in a long and clamp to int.MaxValue. Tests should pin down that a save with a null path creates the directory and writes the file, and that folder sizes whose sum exceeds int.MaxValue return exactly int.MaxValue. A sum below the limit should come back unchanged.